The refusal path for reliving with too little gold is only covered by a fight test that writes the player's gold straight into server state. I want it covered the way a real new player reaches it. Starting from a fresh character's own gold, the fallen card's repair should be refused. The team should then be relived once and refused the next time, without touching server state by hand.

Today the fight tests build a loss with a Lose() helper and set S.Player.Gold = 5 before checking the "Not enough gold." message, the "Top up" choice and the re-offered "Continue the battle for 10 gold?" prompt. The card repair test also forces a unit's HP to 1. Those shortcuts skip what the server really hands a new account. The fight tests are now being rebuilt around a shared HardStageFirstWave sequence, in which the stage's boss fells the player's pair and Cora wins the wave. So the low-gold case belongs with the new-player tests, which create "Rex" and play through the opening steps to the backpack.

The new test starts from that fresh player and plays HardStageFirstWave. It taps m_FormationCards1 and asserts the repair is refused with "Not enough gold.". It dismisses that, continues, lets the team fall and accepts the relive. Gold must then be exactly 0, which pins both that the starting gold covers one relive and that the refused repair charged nothing. A second fall must give the refusal with "Top up". Cancelling must show the continue prompt again, and State.Fight.Lost must stay true. The wait counts are probably generous but still need a check against the real animations.